The reel light pulse looks wrong when there are several reels. Every light is supposed to fade in to half alpha, staggered one after another, and then fade out. Right now all the fade-outs start at the same moment, so later lights fade out before they have faded in. Each light should fade in and then fade out on its own staggered timing, so the pulse ripples across the reels.

In pulseAnimation, the loop over ReelsLights inserts each fade-in tween at i * DELAY_BETWEEN_REEL. The fade-out is always inserted at FADE_IN_DURATION. For any light whose fade-in starts at or after FADE_IN_DURATION, the fade-out is scheduled before or on top of its fade-in. The fade-ins of later lights also overlap their own fade-outs. The doc comment even describes the current behaviour with an example, so I need to rewrite it to match the new timing.

The fix is to offset each fade-out by the same per-light delay, at i * DELAY_BETWEEN_REEL + FADE_IN_DURATION, so the fade-out always begins exactly when that light's fade-in ends. The first light (i = 0) keeps its current timing. Nothing else in the method needs to change. A test should check that, for each index, the fade-out's start time equals the fade-in start plus FADE_IN_DURATION, and that the sequence's total length grows with the number of lights.